The test that saves the error details list to CSV drives Mono's save dialog by finding a combo box whose text ends in ".csv" and typing a full path into it. That leans on the dialog's internal layout and skips checking the file name the user is offered. The test should act like a user: point the dialog at the test's temporary folder, accept the suggested name and click Save. It should then find the file under its expected default name, 同期エラーリスト.csv, and check its contents as before.

Today the test gets the `_saveToCsv` menu item through reflection and starts a 100 ms WinForms timer. On each tick it walks every open form other than the main form and `details`. In each one it takes the first `ComboBox` whose text ends with ".csv", overwrites it with a path under `_dir`, and clicks the single "Save" button. This depends on how Mono builds its dialog: that the file name box is a combo box, that its text already ends in ".csv", and that each remaining form has exactly one Save button. If any of that differs, `First` or `Single` throws inside the timer tick rather than in the assertion. The test also never checks the default file name.

I'd rather set up the dialog the way a user would. The form probably keeps its `SaveFileDialog` in a private field, `_saveCsvTo`; I still need to confirm that. I'll set its `InitialDirectory` to `_dir` through reflection, the same way I reach `_saveToCsv`, and add a small local `Field<T>` helper for both lookups. The tick then only needs to click every button labelled "Save" across all open forms. I snapshot `Application.OpenForms` with `ToArray` because a click closes the dialog while the loop runs. Nothing else is matched on, so the main form and `details` drop out without being excluded by name.

After the click, the `Win32Exception` assertion stays, since showing the file in Explorer still fails here. The CSV path is then built from `_dir` plus 同期エラーリスト.csv. That pins the suggested file name and confirms the dialog honoured the chosen folder. The header line and the first data row are checked as before.